Browser preview and layout upload both write user text into an ampersand-delimited vars string. Today, a song title or headline containing characters like "&" breaks that string: the value gets cut off, or stray keys appear. Such characters should be encoded the same way in preview and upload, so titles such as "Tom & Jerry" survive intact.

The preview test currently starts the app with no songs and checks vars.txt only for "&trackCount=0&" and "tabTintTransform=150,100,50&", so nothing exercises how user text is written into that file. The upload test sibling expects the headline to be written raw, quotes and "&" included. Since vars entries are separated by "&", a raw ampersand in a value probably splits it into a bogus key. I want values to carry placeholder tokens instead: "[.amp.]" for &, "[.qt.]" for double quotes and "[.aps.]" for apostrophes. That matches what the upload test now expects, and the serialization code needs to apply them, probably in one shared routine so preview and upload can't drift.

In the preview test I paste a song through toolStripMenuItemPasteSongURL, filling txtInput with "Tom & Jerry", before opening the browser preview. The using block now needs braces because it holds two statements. The test then asserts "&trackCount=1&" and "&track0Title=Tom [.amp.] Jerry&". The existing checks for tabTintTransform and the preview.html body stay as they are, which checks that encoding doesn't disturb the other keys.